The enumerations in TiendaComun.Enumerados have piled up several names for the same concept. The payment screen alone mixes DocumentosCaja, CobrosFacturas, RolesUsuario and TipoVale, while other screens use TIPODOCUMENTO, TipoDocumentoIVA, TiposDeVenta, vlinea or FuenteDesglose for what are the same codes. Readers cannot tell which name is authoritative, and a value can drift between copies.

I want one enumeration per concept, with every caller in the TPV code using it. The integer values written to the cash-movement and delivery-note records must stay exactly as they are today.

Today this payment form builds cash-drawer movements and stamps the delivery note using several overlapping enumerations. The document type on a movement comes from DocumentosCaja.Albaran. The settlement state in movCaja_tipo and albaranCliente_tipo comes from CobrosFacturas (total, pendiente, Rectificativa). The cashier check compares against RolesUsuario.Cajero, and discount vouchers use TipoVale.VALE. Elsewhere in the TPV, the same ideas appear as TipoDocumentoIVA.Albaran, TIPODOCUMENTO.FACTURA, TipoMovimientoCaja.Entrada, TipoAlbaranCliente.CREDITO, TiposDeVenta and vlinea or FuenteDesglose. These are parallel names for codes that end up in the same database columns.

The problem is not a wrong value at runtime. It is that nothing ties the duplicates together. If someone edits CobrosFacturas without touching its twin, movCaja_tipo rows written by this form would stop matching rows written by the credit-sale form, and queries that filter on those integers would silently miss records. I am settling on one enumeration per concept:
- TipoDocMovimientoCaja for the document a movement belongs to.
- AlContadoTipo for the settlement state of a movement or note.
- RolUsuario for roles.
- TipoDescuento for discount types.
- TiposMovimientoComponentes for component movements.
- AlbaranTipo for the note type.
- TipoVenta for the sale channel, which this file already uses via TipoVenta.Tpv and TipoVenta.Credito.

Then I point every caller at those.

The enumerations could also keep the old names as aliases or [Obsolete] members forwarding to the new ones. That would spare touching callers, but it preserves exactly the ambiguity I want gone, so I change the call sites directly. In this file every reference is fully qualified as TiendaComun.Enumerados.X, so no using directive changes here. Two other TPV files refer to a bare Enumerados. There I add an alias mapping it to TiendaComun.Enumerados, so the short name resolves to the consolidated set and not to anything else in scope.

The delicate part is numeric identity. The casts here are (int) and (int?). Elsewhere they are (byte), for example on albaranCliente_tipo in the credit flow. So the members I switch to must carry the same underlying values as the ones they replace:
- Albaran, FACTURA, total, pendiente, Rectificativa and Entrada.
- Cajero, compared against UsuarioCN.devuelve_rol_Usuario_codigo.
- VALE, stored in IdTipoDeDescuento.
- PEDIDO and ObrasMateriales.

I still need to check each pairing in the enumeration file before trusting it. Two cases need particular care:
- The drawer-opening call in another form passes what used to be TipoDocumentoIVA.Albaran to FormasPagoCN.hay_que_abrir_cajon. That method's comparison has to agree with TipoDocMovimientoCaja.Albaran.
- The loop that promotes pendiente rows to total, and the refund branch that sets Rectificativa, both rely on those values being distinct.

Beyond the shown files, more callers of the retired names probably exist across the solution. I will let the compiler find them once the old enums are deleted rather than hunting by hand, and check reports or SQL that hardcode the integers.

A test should pin the integer value of each canonical member to what the retired member held. That covers Albaran, FACTURA, total, pendiente, Rectificativa, Entrada, CREDITO, Cajero, VALE, PEDIDO and ObrasMateriales, and future edits then cannot shift stored codes. A behavioural check is also worth having. Run a cash sale, a partial payment on a non-cash customer, and a refund through the form. The resulting movCaja_tipo, movCaja_TipoDoc and albaranCliente_tipo values should match those produced before the rename.